The Firebird install code opens Windows Firewall for the server through the NetFwTypeLib interop types. That ties the whole library to a COM interop reference that is awkward to build against, for example in the new Mono-based UI test runs. The firewall rule should still be created, or removed, with the same settings: allow, inbound, all interfaces, and the same name and description. The library should no longer need that interop reference at compile time. The step that unpacks the Firebird archive into Program Files also needs to match how the zip helper now expects to be called.

Today the firewall step builds an `INetFwRule` from the `HNetCfg.FWRule` ProgID. It casts the result to the NetFwTypeLib interface, sets `Action` and `Direction` from the NetFwTypeLib enums, then gets an `INetFwPolicy2` from `HNetCfg.FwPolicy2` and adds the rule through `Rules`. The objects come from ProgIDs anyway. The only thing the interop types bring is static typing, and that static typing is what forces the reference.

I plan to keep `Activator.CreateInstance(Type.GetTypeFromProgID(...))` but hold both objects as `dynamic`. That makes every property set and the `Rules.Add` call late-bound through COM. The enum values become literals: 1 is NET_FW_ACTION_ALLOW, and 1 is NET_FW_RULE_DIR_IN. I will write that in a comment so the bare numbers are not a mystery. I considered embedding the interop types, but that still needs the reference at build time, so late binding is the simpler way out.

The early returns for a remote server and an empty `ServiceInstallPath` stay in front of any COM work. That matters on machines where the ProgID does not exist: `GetTypeFromProgID` probably returns null there, and the failure only shows up at run time. I also need to check the removal branch further down. With `dynamic`, any call such as `Rules.Remove` by name now binds at run time, so a misspelt member only fails when that branch runs. The project file and any other users of NetFwTypeLib still need a look before the reference can go.

Separately, the unzip of the Firebird archive now passes `true` as a third argument to `UnZipInternal`. This probably follows a change to the zip helper's signature, such as overwriting files that already exist; I need to confirm what that flag means there.

For tests, a Windows-only check should confirm that the rule appears with an inbound direction and an allow action. The interop being gone means the library should also compile and load in the Mono test runs.